When a patient sync has 1000 records or fewer, the records go through the fee schedule batching path instead of the patient batching path. Small patient syncs therefore go down the wrong pipeline. They should be handled like any other patient batch. This file's calls to the local sync routine also need to keep compiling now that it reports its error message as an output.

In the branch that handles `patients.Count <= 1000`, the code logs "Processing {patients.Count} Record" and then calls `SendFeeScheduleBatches(patients, columnIdentifier, businessID)`. That is almost certainly a copy-paste slip. A fee schedule batcher has no business receiving a patient list, and the log line right above it talks about patient records. The fix is to route that list through `ProcessPatientsInBatches` with the same three arguments, so the small-count path uses patient handling. I'm not rewriting the branch logic, and the logging call stays as it is. I still need to confirm that `ProcessPatientsInBatches` accepts exactly these arguments.

Separately, `localDb.LocalDataSync` is moving from a `ref` to an `out` error parameter, and the other sync managers are being updated the same way. Its three call sites in this file, each inside a `foreach` over `uploads`, need `out errorMessage`. With `out`, each call overwrites `errorMessage`, so after the loop only the last upload's message is left. That is worth knowing for anything that reads it later. A test should check that a patient list of at most 1000 records reaches the patient batching path and never the fee schedule one.